In the contract-of-mandate (umowa zlecenie) window, actions on the selected contract sometimes work on a different contract than the one picked in the list. Settling, editing, deleting or printing can show the wrong settled warning, use the wrong default dates, or even remove another contract's payment. The settlement must always act on the contract whose ID matches the selected entry. Hourly-rate contracts are also being paid from the general calculation data instead of their own hourly data. Cancelling the period dialog should print no bill at all.

Right now the selection handler gets `idUmowy` from the list box text through `Pomocnicze.GetIdUmowyZlecZLbxUmowyZlecenia`. Every other place then takes the contract as `listaUmow[lbxUmowyZlecenia.SelectedIndex]`: the default settlement dates `stalaOd`/`stalaDo`, the settled flag `zaznaczonaUmowaRozliczona`, the payment ID that `Comms.UsunWyplateFull` deletes, the ID read before `WyswietlUmowyZlecenia` reloads the list, and `choosedUmowa` itself. This only works while the list box rows and `listaUmow` are in exactly the same order. Once they differ, the code resolves the ID of one contract and reads the flags and payment of another. The worst case is the delete path, which can remove a payment that belongs to a contract the user never chose.

The fix is to stop relying on index alignment and find the contract by ID everywhere: `listaUmow.First(u => u.ID == idUmowy)`. The ID is already treated as the real key, because it is what gets saved and deleted. So looking up the object by that key keeps every read consistent with it. The other option would be to make the list box and `listaUmow` share ordering, but nothing guarantees that ordering stays the same. I use `First` and not `FirstOrDefault` on purpose. A missing contract would mean `idUmowy` is out of sync with the loaded list, and a loud failure is better than settling against nothing.

One edge case needs care. The default-date lookup at the top of the settle handler runs before the `SelectedIndex != -1` check. With the index form, no selection would throw. With the ID form, a stale `idUmowy` left from an earlier selection could quietly pick up that contract's dates. I need to check that the settle button can't be enabled without a selection. The buttons are enabled in the selection handler, so this is probably fine, but I should confirm it. The payment ID read before `WyswietlUmowyZlecenia` also still has to happen before that call, because the reload clears `listaUmow`.

The second problem is in the register-based period branch. `bufferDPP` starts as `this.modulPlacowy.daneDoPrzeliczen`, and for `uz.wynagrodzenieH > 0` it probably gets the hourly `DaneDoPrzeliczenUZ` data. But `ObliczPlaceUZ` is called with `this.modulPlacowy.daneDoPrzeliczen`. Only after the calculation is `bufferDPP` written back. So the hourly contract is calculated with the general data and the hourly data is only stored afterwards. Passing `bufferDPP` to the calculation fixes this. Non-hourly contracts see no change, because the buffer is the same object. I'll rewrite the comment so it says the hourly data is used, not just left in place.

Third, when the period dialog is cancelled, the outer condition is false and execution falls through to the code that prints the bill. Adding an `else { return; }` there stops the print when the user backs out. I need to check that nothing before that point, such as payment deletion, has already run in a way the user wouldn't expect for a cancelled action. That deletion sits in a separate confirmation path, so it probably doesn't.

Tests should cover these cases. First, a list box whose order differs from `listaUmow`: settle, edit-warning, delete and print should all read the flags, dates and payment ID of the contract with the selected ID, and `UsunWyplateFull` should get that contract's payment. Second, an hourly contract should be calculated from its hourly data, while a non-hourly one should give the same result as before. Third, cancelling the period dialog should produce no bill.